Re-hitching the plow after the first mission leaves the saved "Plow" flag unset. The plow looks attached and the camera and vegetation slider switch over, but anything that reads the flag acts as if no plow is attached. Every hitch should record it.

In OnTriggerEnter, the first hitch in mission 0 advances Missions, switches the path markers, freezes the player while the instruction shows and stores Plow = 1. The later-hitch branch only swaps models, sets camwork.distance and height, and turns on VegetationSlider. The flag is probably cleared on unhitch. In that case, after unhitching and re-attaching, "Plow" stays at 0. Checks like the seeder's `Plow != 1` guard would then let a second implement hitch alongside the plow. The seeder has the same gap, and I'm fixing it alongside this.

Unlike in the seeder, the mission-0 branch here is its own if-block with extra Seeder/Trolley conditions. So rather than hoisting the write out, I'll set Plow = 1 at the end of the later-hitch branch, next to the slider activation. I'll also update the header comment. The test that enters PlowMachine with Connector after mission 0, and already checks that the Plow model is shown, should also assert that Pref("Plow") equals 1.